Several names in the platform code say the wrong thing, and they make the code harder to read. The full-screen image page calls its image "popup" even though it is a page, and it gives the pinch scale result a two-letter name. Elsewhere a bitmap is named "png", a canvas "surface", a loading popup "loadingPage", and a popup type "pageType". Each should be named for what it holds, so that readers are not misled when they work on zoom, resizing or popup navigation. Nothing the app does should change: same zoom, pan, image loading, resizing and popup handling.

FullScreenImagePage keeps a single Image in a private field named `_imagepopup`. It builds that Image with CenterAndExpand options and puts it in `_gridContent` under the back button. It sets the source from the Intent: an ImageSource is assigned directly, and a string goes through SourceFromCache at Original resolution. Pan and pinch gestures move and scale it. The page is a BaseAsyncContentPageWithIntent, not a popup, so the "popup" part of the name is wrong. Anyone reading the gesture code is left wondering whether a second, popup-style image exists somewhere. The pinch handler has a similar problem. It computes `_imagepopup.Scale - _delta` into a local called `dd`, and that name hides the fact that this value is the proposed new scale that gets checked against the bounds of 1 and 5.

I'm going to rename the field to `_image` and the local to `newScale`. I did think about a more descriptive field name such as `_fullScreenImage`. The page only has one image, though, and the class name already gives the context, so `_image` is enough and keeps the dense translation and min-scale lines short. For the local, plain `scale` is a bad choice because it sits right next to `args.Scale` and the `Scale` property. `newScale` can't be confused with either.

This has to be a pure rename. The pan handler must still add `args.TotalX - deltaX` and `args.TotalY - deltaY` to the translations. It must still reset both translations to 0 on completion when the scale equals `_minScale`. The pinch branch keeps its exact comparisons: set when strictly between 1 and 5, set to 5 when the value is at or above 5, and otherwise leave it alone. The size handler keeps its early return when the width is at most 1, its landscape-only `_minScale` formula, and the reset of scale and translation afterward. The field is private and is built in code, so probably nothing outside the class refers to it. I still want to search the project for any string or nameof use of `_imagepopup` before I rely on that.

The same kind of fix belongs in the other files. In the image resizing code, the `Resize` parameter named `png` is really any decoded SKBitmap, because the codec's own EncodedFormat decides the output format. It becomes `bitmap`. The SKCanvas there is called `surface`, which suggests an SKSurface, so it becomes `canvas`. In the navigation service, the LoadingPopup lookups in both the show and hide paths store their result in `loadingPage`, and that becomes `loadingPopup`. The `pageType` parameter of InternalPushPopupAsync resolves a TPopup, so it becomes `popupType`. That parameter is private, and callers pass it by position, but I'll check that no caller uses a named argument.

I'll keep the existing comments, because they describe behaviour and the renames don't change it. Each comment that mentions a renamed variable gets updated so it matches the new name. One exception is the comment in InternalPushPopupAsync that says "A given page type". It could say popup type, but it still reads correctly either way.

No logic changes, so the build is the main check. Existing tests, or a short manual pass, should confirm the following. Pinching in stops at 5. Pinching out never sets a value at or below 1. Releasing a pan at minimum scale snaps the image back to centre. A landscape layout still computes `_minScale` as before. On the resize side, a RightTop-origin image still comes out rotated. Showing the loading popup twice still reuses the single overlay.